The test fixture can only boot the game in one fixed way, so a test cannot first change the environment (system language, a broken copy of the assets) and then boot. It also cannot read what was logged during boot. Tests also hang: after the last line runs, pending async work of the game keeps xunit from ending the test. We need tests that can prepare the environment before boot, check the boot log, and end cleanly.

Run passes each Host line straight to host.Execute on whatever synchronization context the caller has, which under xunit is xunit's own. The game's async void methods capture that context, and xunit waits for every pending async void before it ends a test. Game code that never completes an await, as it would be resumed on Unity's main thread, then holds the test forever. I'll set OneThreadSynchronizationContext.Instance as the current context around the loop of lines and put the outer one back in a finally. That matches how the game runs, and it is cheaper than making every game async method completable. I'm assuming that context gets pumped as frames advance. That still needs checking.

For booting, I'll add a protected constructor that takes an Action run before the boot and an optional scene name, default "BootStrap". It chains to the existing non-booting constructor, calls beforeBoot, boots with GameHost.Boot, runs "wait 3s", and then points host.Out at Console.Out. Capturing output becomes a small disposable LogCapture class. It swaps Console.Out for a StringWriter and puts the old writer back on Dispose, so an exception cannot leave the console redirected. The boot text is kept in a read-only bootLog field. Tests should pin down that a crashing boot shows in bootLog without "Model Init Completed", that log capture works inside other tests too, and that tests with pending async work no longer hang.